The SCF object model's serialization code is cluttered with casts that restate the field's own type, such as (string)_text or (bool)_emphasized, plus a stray empty statement in a constructor. Clean these up so the code reads clearly, while keeping the binary output exactly the same.

In ScfTextData.SerializeObject, each field is cast to the type it already has before going to BinaryWriter.Write: _text to string, _color.ToArgb() to int, and _emphasized and _lineBreak to bool. Overload resolution already picks the same Write overload without these casts, so they only add noise. The parameterless constructor holds a lone semicolon that does nothing. The same pattern shows up elsewhere: Children.Count cast to int, GetType().FullName cast to string, and _targetId cast to uint, which is probably its declared type. I will strip the identity casts in all of these places.

I am keeping the casts that actually convert, such as (int)_key and (int)_selectAction. Those look like enums, and removing the cast would break the build or change what gets written, so they are not noise. Before dropping any cast, I need to confirm the field's declared type so the chosen overload stays the same. A test should round-trip objects through SerializeObject and DeserializeObject and check that the bytes match the current output.